A handler subscribed to the interpreter's DocumentClosing event is meant to choose what happens to the closing document, such as whether to prompt for save or not to save. That choice never gets back to the interpreter today. The close-options argument is passed by value all the way through, so whatever a handler sets is dropped once it returns. We need a handler's choice to reach the caller that raised the event, so that automation clients can really control how a document closes. There should also be a test that proves it.

Right now DocumentClosing takes its CloseOptions argument by value in three places. These are the events interface, the dual event interface, and the sink helper that forwards to m_DocumentClosingDelegate. The parameter carries both [In] and [Out] attributes, so the intent is clearly in/out. But a by-value CLR parameter cannot carry a write back to the caller. A handler can assign pCloseOptions, and the assignment only changes its own copy. The sink then passes its copy on by value as well, so even a handler that works correctly has no effect.

The fix is to make the parameter `ref CloseOptions` on both interface declarations and on the sink method. The sink must also forward with `ref pCloseOptions` so the handler writes into the same storage the sink received. I could give the sink a return value, or read the result back some other way. That would not match the COM signature, though, and the [In, Out] attributes already describe a by-reference in/out slot. Using `ref` is the minimal change that agrees with them. I keep `ref` rather than `out` because the caller supplies a starting value, PromptForSave in practice, and a handler that does nothing should leave it unchanged.

Every implementer of IPiInterpreterEvents_DocumentClosingEventHandler has to change with the signature. In this test file that means the Recorder class. Recorder logs the option and never assigns it, so it should keep its logged text exactly as before. The existing test that raises every event has to declare a local CloseOptions and pass it by ref, because a lambda cannot pass a constant by ref. Other implementers elsewhere in the project probably need the same update, and I still need to look for them. When several handlers are attached, each one probably sees what the previous one wrote. I won't assert that here because it depends on how the provider chains the delegate.

The new test should attach, through provider.add_DocumentClosing, a handler whose only job is to set CloseOptions_DoNotSave. It should then raise DocumentClosing on the interpreter with a local that starts at CloseOptions_PromptForSave, and assert that the local ends up as DoNotSave. That checks the whole round trip from the raise, through the sink and delegate, to the handler and back again. The starting value has to differ from the one the handler sets, or the test would pass even with the old by-value code.